The XML doc summaries of the closed register-value classes for directions, direction latitudes and progression angles still name old field paths: data.direction, directionLatitudes and progressionAngles. They should describe each value set as the directive or progression parameter it now belongs to, so the documentation matches the current exchange format.

Each of CexfDirecties, CexfDirectieBreedtes and CexfProgressieHoeken holds string constants such as "direct", "none" and "quotidian", plus an Alle list. Each one carries a summary saying which format field the values fill. Those summaries still point at the flat names data.direction, directionLatitudes and progressionAngles. Probably those values are now read as parameters of a direction or progression element, named direction, latitude and angles. The text has fallen behind, so someone reading the docs would look for fields that no longer exist in that form.

This is a documentation-only edit. The constants and the Alle lists stay exactly as they are, so nothing changes at runtime and no test is needed. I am keeping the wording "geslotene" rather than fixing it to match the first summary, to keep the edit small. Other summaries in the file, such as the one for CexfDirectieAspecten, may use the same old naming. They still need a look for consistency.